The end-to-end UI test that drives the main window against real blob storage is flaky. It sometimes acts on the container row before the cloud list has finished loading. It can also move on, or tear down the window, while download and delete operations are still reporting back to the status monitor. When a wait times out, the failure gives no hint which wait it was. The test should wait for the UI to really settle, and a timeout should say where it happened.

Right now WaitFor polls its predicate up to 300 times, pumping messages and sleeping 50 ms between checks, and then calls Assert.True(done()) with no message. The test uses it in several places, so a bare "false" failure does not tell me which one timed out. The cheapest fix is to capture the caller's line through a CallerLineNumber default parameter and put it in the assertion message. No call site has to change, and every wait identifies itself.

The first wait only checks that a row named after the container exists in lstCloud. The list probably still shows a "Retrieving data..." placeholder while the load is in flight, so the container row can show up before loading has actually finished. Activating it at that moment races the refresh. I'll require that the container row is present and that the placeholder row is gone.

After Download, the test currently waits only for a.txt to contain "alpha". The file can be complete before the operation's completion event reaches the status monitor. Later steps, and disposing the window, could then run while those events are still arriving. The status bar labels count finished operations, so I'll read lblTotDownloads and lblTotDeletes through reflection with the existing Any flags, and wait for each to read "1". Waiting on the UI's own completion counter pins down that the operation has finished from the window's point of view, not just that storage looks right. For the delete, I keep the BlobExists check alongside the counter so the test still asserts the real effect. The small label-reading helper is declared right after the download so the delete wait can reuse it. This assumes those label fields exist with exactly those names and that each counter starts from zero in a fresh window; that still needs a quick look in Main.